Under Mono, the config form leaves a stray extra window on screen at startup, and its Load logic runs twice. The form should open as a single window that is hidden from the taskbar. Its load-time behaviour should run once, as it does on Windows.

Right now OnLoad sets ShowInTaskbar = false. Changing that property once the handle exists makes WinForms recreate the handle. Under Mono this leaves the first native window visible and raises Load a second time. The existing workaround unsubscribes OnLoad at the top of the handler. That stops the second run of our code, but the orphaned first window stays on screen, so it treats the symptom and not the cause.

The cleaner fix is to set ShowInTaskbar = false in the constructor, before this.Load += OnLoad and before any handle is created. Then nothing triggers a recreate, Load fires once, and the unsubscribe is no longer needed. OnLoad keeps calling HideOnLoad for the deferred hide. The constructor code above this point probably doesn't force handle creation, but I should check that it doesn't touch Handle. A test could start the form and check that only one window is shown and that OnLoad ran once. Placement near the tray corner is also worth pinning down alongside it.